The hero skill scripts, including the Ninja Frog and Christmas Sprite skills, set `BehaviorState.FiringDirection` with bare numbers 1 to 5. A reader has to know that 3 means straight ahead and that 2 and 4 mean the diagonals. The `PlayerFiringDirection` class already gives these values names, but its header comment says they stay plain ints only because the field is also set with literals. These scripts should use the named directions instead, and that comment should no longer need the excuse. Gameplay must not change: every input should still pick the same direction.

Today `NinjaFrogSkill` writes raw integers into `FiringDirection`. `ShootOnce` and `ShootStop` both write 3. The aiming block then goes through a series of `if` checks on `horizontalMove` and `verticalMove` against ±0.1f. It writes 1 when the stick is near-centred horizontally and pushed up. It writes 2 when horizontal is beyond 0.1 in magnitude and vertical is up, and 4 for the same horizontal with vertical down. It writes 5 for centred horizontal and vertical down. Last, it writes 3 whenever vertical is within ±0.1. The checks are independent `if`s, not `else if`, so a later match overwrites an earlier one. The final left/right check wins whenever vertical is in the dead zone. `ChristmasSpriteSkill` uses the same scheme with `Mathf.Abs` checks. The numbers are the whole problem: only the comments in `NinjaFrogSkill` say what 2 or 4 means.

I will replace each literal with the matching name in `PlayerFiringDirection`: `UP`, `RIGHTUP`, `MIDLLE`, `RIGHTDOWN` and `DOWN`. I will not rework the branches into a switch or an else chain. That could change which assignment wins at the boundaries, and this change should only rename values. Because the names are plain ints, the type of `FiringDirection` probably stays as it is. The `MIDLLE` spelling is odd, but I will keep it, since other code may already refer to that name. Renaming it is a separate change.

The main risk is a wrong mapping. I am relying on `UP` being 1, `RIGHTUP` 2, `MIDLLE` 3, `RIGHTDOWN` 4 and `DOWN` 5, and I need to confirm those values in the class before swapping them in. The "RIGHT" names are also used when the hero faces left, because the horizontal checks use the magnitude. The facing is handled later from `transform.parent.localScale.x`, so that stays the same. `ChristmasSpriteSkill` needs the same replacement. The header comment on `PlayerFiringDirection` should then say only that these are the values of `FiringDirection`. Other places that still set or compare the field with literals probably exist and still need a look.

A test should check that each constant equals the number it replaces. It should also feed each stick quadrant, and the vertical dead zone, through both skills and check the direction they produce. That includes a case like a diagonal-up input with vertical inside ±0.1, which should still come out as `MIDLLE`.